The constructor that builds the repo, price and day-count greeks takes a parameter named positionOfTheCountGreek. It breaks the naming pattern its siblings follow (positionOfTheRepoGreek, positionOfThePriceGreek), and that makes the signature harder to read. Give it a name consistent with the other day-count parameters, with no change in behaviour.

This constructor passes its header, value, format and position arguments through to three Greek objects. The repo greek is excluded from the sum product; the price and day-count greeks are included. Every other day-count argument uses the DayCount prefix: headerOfTheDayCountGreek, valueOfTheDayCountGreek and formatOfTheDayCountGreek. The position argument alone is positionOfTheCountGreek, which reads as if it belonged to some other "Count" greek. I will rename it to positionOfTheDayCountGreek and update its single use where greekDayCount is built. It still goes to the same Greek constructor argument, so nothing else changes.

In C#, a parameter name matters to callers only when they use named arguments. Callers that use positional arguments are unaffected. I still need to search the project for any call that uses the old name as a named argument. A test only has to confirm that the day-count greek keeps the position it is given.